Picking a photo for a patient, whether inserting a new one or editing an existing one, does not work reliably. The photo should end up in the patient's folder as a real image of its own format (a picked PNG stays a PNG, matching its name). It should then show in the main window and in the edit dialog. Files the app has shown must not stay locked.

Today each save site writes the photo with patientImg.Save(fileName) and lets GDI+ choose how to write to that path. On the read side, the main window, the edit dialog and the logo dialog load pictures with Image.FromFile. FromFile keeps the file open for as long as the image lives, as a comment in the logo code says. So a photo or logo that is on screen holds its file, and a later overwrite or delete collides with it. I am changing every save site, in this file and in the sibling dialog, to open the target with File.Create and save into that stream with patientImg.RawFormat. The write then uses a handle I control, closed by the using block, and keeps the picked image's own format. The readers switch to Image.FromStream over a MemoryStream of File.ReadAllBytes, so nothing stays open after loading.

Ordering stays as the comment describes. The file is written before the row changes, so a failed save still throws before the row is touched. One difference: File.Create may leave an empty file behind when Save throws. This file probably needs a System.IO using for FileStream, which I still need to check. Tests should pick a PNG on insert and on edit, and check three things. The stored name ends in .png. The file starts with the PNG signature. The main window and the edit dialog show the expected sizes, and a reopened logo still shows.